Equipping the weapon that map 0's opening hands out changes nothing: its attack value is zero, so the equipment screen shows no rise in the member's attack and the equip path cannot be checked by a test. Give weapon 100 a plain, visible attack value, and make sure building a weapon's initial effects never reads more effects than a record can hold.

Every entry of wep_str_tbl is zero, so weapon 100 adds nothing to a member's attack. The equipment screen therefore can't show that equipping worked. I'll give entry 0 (weapon 100, the one map 0's opening gives) a value of 10. That is a plain number that shows up in the equipment screen. The other 119 entries stay zero, and the table keeps its length of 120. I'm avoiding filling the whole table with guessed values, because only this weapon is needed to exercise the path. The equipment test in the menu tests will pin the outcome down: open icon 5, tap the weapon slot, tap the weapon in its list twice, and expect uGUIMenu.Chara[0].ATK to be higher than before, with no engine errors.

While I'm in the option branch, para_num is taken straight from wep_fast_kouka_tbl's row length divided by 2. j is already clamped to 9, but para_num is not. para_1 is cut at 9, which is para[0] plus 4 pairs, and words 6 and 7 hold 4 types. So I'll also cap para_num at 4. A row with more pairs then can't push later code past what a record stores.